Saving an analyser order for the Mindray BS240 creates several database commands (the order upsert, clearing the order's old tests, and one insert per requested test) and never disposes any of them. They are left for the garbage collector, so their native SQLite resources outlive the save. This can probably keep the database file held after the connection is closed, and it adds up when many orders or long test lists are saved. Every command used during a save should be released as soon as it has run. Saving must otherwise work exactly as it does now.

Right now the save method opens a connection from `_databaseManager.GetConnection()`, begins a transaction, and then runs three kinds of work. First it upserts the order into `{_orders}` with `ON CONFLICT(urit_id) DO UPDATE`. Then it deletes that order's rows from `{_orderTests}`. Finally it loops over `order.ResearchRequest`, inserting each test code with a running `sequence` that starts at 1, and commits. The connection and the transaction are in `using` blocks. None of the `SQLiteCommand` objects are: `command`, `deleteTests` and every `insertTest` are created with `new` and simply dropped.

That is the cause of the problem. A `SQLiteCommand` wraps a prepared native statement. If it is not disposed, the statement probably lingers until a finalizer runs. In the meantime the underlying connection may not be fully released even after the `using` around it ends, and a lingering handle can keep the database file busy. The loop makes this worse, because it leaks one command per test code on every save. Re-saving an order, which the upsert explicitly supports, leaks another full set.

The fix I want is to put each command in its own `using` block, matching how the connection and transaction are already handled. I also considered hoisting a single `insertTest` out of the loop, creating it once and only changing the parameter values on each pass. That would mean fewer allocations, but it reshapes the loop and the parameter handling. The goal here is narrower: release what is created. So I keep one command per iteration and dispose each one at the end of its iteration. The SQL text, the parameter names and the `DBNull.Value` / `""` / `"new"` fallbacks all stay as they are.

One thing to check is the `await Task.Run(() => ...ExecuteNonQuery())` inside each block. The lambda captures the command. Because the await completes before control leaves the `using` scope, disposal happens only after execution has finished, so the command is never disposed while still in use. `sequence++` still happens inside the loop body, before the insert runs, so numbering is unchanged. If any statement throws, the `using` blocks unwind in order: the command is disposed, then the transaction is disposed without `Commit`, which rolls back. That is the same rollback behaviour as today, now without leaked statements. An order with a null `ResearchRequest` still falls back to an empty list and only runs the upsert and the delete.

The other repository methods in this data layer probably create commands the same way. They still need a look, since the same leak would apply there. Beyond this method, I am not changing schema or callers.

A test should save an order that has several test codes. It should then save it again with a different list, and check that only the new tests remain, numbered from 1. It should also check that the order's fields reflect the second save. Because this work is about releasing handles, the test should then confirm that the temporary database file can be deleted once the repository is done with it. A leaked statement would most likely show up as that deletion failing. A further case should force a failure partway through, for example an insert that violates a constraint, and confirm that the order row is unchanged afterward, so that the rollback path is still covered.